Deleting a pharmacy that something still depends on, for example a pharmacist assigned to it, fails. When that happens the archive ("deleted item") record for it stays behind, so the pharmacy looks deleted even though it still exists. A failed delete should leave no such record. The user should see the database's reason as a danger message instead of getting an unhandled error.

Today the Delete action first creates a DeletedItem archive record (delItem) and then calls Repository.Pharmacies.Delete(deleteId). If that call returns an unsuccessful OperationResult, we only show Error with its message, and the archive record stays. When rows still point to the pharmacy, the delete probably does not return a failure at all. It throws a DataException from the foreign key violation, so the action fails and the stray record is still left. I'll catch DataException around the delete and turn it into an OperationResult whose Message is the base exception's message, so the real constraint text reaches TempData. On any failure I then remove the archive record by its id.

Removal needs a Delete(int id) on IDeletedItemsRepository and its SQL implementation. I won't reuse Repository for it, because its context still holds the pending pharmacy removal and the next SaveChanges would probably try it again. A fresh repository from the factory avoids that. A test should add a pharmacist, try the delete, and check three things: the danger message contains "FOREIGN KEY constraint failed", the pharmacy's Edit page still opens, and no Pharmacies DeletedItem row exists for that id.